Importing a user-defined catalogue package (nails, nail categories, screws, screw categories, bolts, bolt pads, wood profiles, wood materials, timber plate materials and thicknesses) works the first time. But every record it creates gets a new random UID instead of the UID carried in the package. When the same package, or an updated one, is imported again, nothing is recognised and the items are added a second time. The import should keep the package's UIDs on newly created records, so that importing again updates those records instead of duplicating them.

The import routines all follow the same pattern. For each data row they look for an existing record, and only when none is found do they construct one, assign the next id from a running counter (categoryId, screwId, boltId, boltPadId, profileId, materialId, thicknessId and so on), and add it to its parent collection or table. In every one of these creation branches the UID is set with Guid.NewGuid().ToString(). The comment on the nail-category branch says this openly: the new record gets a fresh UID, not the one from the package, so importing the same row again will not find it by UID.

That is the root cause of the duplicates. Each routine already has the package's UID for the row in a local (uid, nailCategoriesUid, screwCategoryUid), probably read earlier in the loop and used for the existing-record lookup. The lookup compares against a value that the creation branch never stores. The first import writes random UIDs, and the second import searches for the package UIDs, finds nothing, and creates another copy with yet another random UID. Every later import repeats this.

The fix is to store the package UID on the new record, in each of the creation branches: NG_UID, NA_UID, SG_UID, SC_UID, BL_UID, BP_UID, WP_UID, WM_UID, PM_UID and PT_UID. I'm choosing this over adding a second match key, such as name plus category, because the code already treats UID as the identity for matching, and the only thing broken is that the identity isn't kept. I'll also rewrite the nail-category comment so it describes the new behaviour rather than the old one. The numeric ids stay local and keep coming from the counters. Only the UID follows the package. The bolt branch also notes that the bolt is keyed by its BL_ID in the package so type and pad rows can be tied to it. That package-id mapping is a separate concern and stays as it is.

There are edge cases to check. If a package row has an empty or missing UID, the new record will carry that empty value. Several records could then share it, and a later lookup could match the wrong one. I need to check how each routine reads its uid, and whether older packages can lack the column. Two rows in one package with the same UID would now map to one record within a single import, as long as the lookup also sees pending inserts. The screw category and bolt pad paths use InsertOnSubmit, so pending rows may not be visible to a query until submit. A package UID could also already belong to a non-user-defined record of the same kind. The lookup would then update that record, and I should confirm whether it is filtered by USER_DEFINED.

Other parts of the project probably need a look too. The export side has to write the record's own UID, not a fresh one, or the round trip still breaks. Any code that assumed imported UIDs were always freshly generated and unique should be reviewed.

A test should import a small package containing one item of each kind. It should assert that every created record's UID equals the UID in its package row, then import the same package again. The second run should leave the record counts unchanged, and a field altered in the package should update the existing record rather than add a new one. A case with an empty UID in the package would pin down the behaviour I settle on for it.